The log class can rotate the log file but has no way to add a line to it or to read recent lines back. Installs, downloads that fail verification and icon fetches need to be recorded, and those records must be readable afterwards. A log that cannot be written must never stop the app.

Today the class holds a `Gate` lock object, a `_rotated` flag, a `Folder`, a `FilePath` and `Rotate(path, now)`, which reports whether it moved the old file aside. Nothing appends text, yet the installer and icon cache call `Log.Write` when a download does not match its signed release or an icon fails its pin. I am adding `Write`, which takes the lock, creates the folder, and rotates once per process the first time it writes, so a run never rotates halfway through. It appends a timestamped line and swallows only IOException and UnauthorizedAccessException. Anything else still surfaces, so real bugs are not hidden.

`Tail(lines)` uses the same lock so a read never interleaves with an append. It returns the last lines joined by newlines, or "" when the file is missing or locked. Tests should pin down that `Write` does nothing harmful when the folder cannot be written, that `Tail` returns "" with no file and the right count otherwise, and that rotation happens only once. Because `Folder` probably derives from `Config.DataFolder`, a `TempData`-style fixture can isolate the tests. The static `_rotated` flag may leak between tests, which still needs a look.